Two locals in the battle command code have names that say nothing about what they hold. In the loop that groups enemy names under their mark tag, the list fetched for a tag is called `names1`. In the per-frame targeting logic, the joined string of target participants is called `key2`. Both look like leftovers from auto-numbering, and they make the settle and aim checks harder to follow. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The current code has two locals with numbered names. In the mark-gathering loop, `names.TryGetValue(tag, out var names1)` gets the existing list for a tag. The next line creates the list if needed, stores it back in `names`, and adds the enemy's name, or "Unknown". `names1` reads like a second copy of the `names` dictionary, but it is really the list of enemy names for one tag. Further down, `key2` is the `|`-joined `Participate` values of the current targets, or null when there are no targets. It is compared with `lastTargets` to compute `settled`, then stored into `lastTargets`. It is also written to `lastAim` when the turn line is spoken and when the aim line is spoken, and it is compared against `lastAim` in the aim condition. The "2" suggests some other key exists, which makes those comparisons harder to trust.

I'll rename the first to `tagNames` and the second to `targetKey`, which matches the nearby `lastTargets` and the "new target key" wording in the comment. This is a pure rename. The null-coalescing assignment, the `settled` check, and every `lastAim` assignment and comparison keep exactly the same logic. Some assignment alignment in the block may shift, but only whitespace changes.

Every use of `key2` has to be renamed, including inside the aim `if` condition and the `settled ? … : null` expression. A missed one would fail to compile rather than change behaviour. I should also check that neither new name clashes with an existing local in the same scope. No new test is needed. Existing behaviour around when target lines are spoken should stay exactly the same.